The guild auction's AuctionType enum has been renamed, so the client code that chooses between show-hand and normal bidding, and the test-data path that fakes replies, must use the new member names. Otherwise the client no longer builds, and the test responses stop matching what the real client sends.

The message definitions for msgReqAuctionGuildItem.AuctionType now use AuctionType_Showhand and AuctionType_Normal in place of the older SHOW_HAND, BID_PRICE and Show_Price style names. GuildAuctionData.AskBuyItem picks the type from isShowHand. In the test path it passes that type to Test_GuildAutionData.SendAuctionGuildItem. In the fake-reply code, the branches for saleId 102 and for the final else check for Show_Price and return Result_Fail_DkpLimit or Result_Succ_Wait. Once the enum changes, those references no longer compile.

The plain fix is to rename the references. The question is which new member Show_Price maps to. AskBuyItem sends BID_PRICE, now AuctionType_Normal, for a non-show-hand bid, so I'll compare against AuctionType_Normal. That way the simulated DKP-limit and wait results still fire for ordinary bids. I still need to search the project for any other uses of the old names. A test should check that a normal bid on sale 102 returns Result_Fail_DkpLimit and that a normal bid on other sales returns Result_Succ_Wait.